Each DMS exporter spells the same three output modes differently. One keeps the original page files, one combines pages into a single multi-page TIFF, and one produces a single (OCR) PDF. The names vary by exporter: INDIVIDUAL_TIFF_FILES, ORIGIN, OriginalFile or NO_CONTAINER for the first mode, with similar splits for the other two. The X-invoice check also compares against a different "not an X-invoice" value in each exporter. This exporter should use the one shared set of mode names and the one shared X-invoice result type, so that every exporter agrees. Export behaviour must not change.

Today this exporter starts `_fileOutType` at `INDIVIDUAL_TIFF_FILES`. For the WinSA module it forces that same value again and turns off origins and anno branding. In the main export loop, that value sends a document down the page-by-page copy path. So does a document with no pages, or one whose first page is an XML file that `CHelpers.GetXInvoiceType` recognises. `MULTI_TIFF_FILE` and `PDF_DOCUMENT` select the combined path instead. There the pages are gathered into temp, then converted either to an OCR-capable PDF or, through `ImageHelper.ConvertToMultiTiff`, to a multi-page TIFF. The capture view then gets a PDF or TIF container and extension to match.

The trouble is that the same three modes exist under different names in each exporter. The others use `ORIGIN`, `OriginalFile` and `NO_CONTAINER` for "keep the originals", `MULTI_TIF` and `SingleFileMultiTif` for the TIFF container, and `SEARCHABLE_PDF` and `SearchablePdf` for the PDF. The X-invoice test has the same problem: this file compares against `XInvoiceType.NO_XINVOICE`, while the others use `XInvoiceType.None` or `XInvoice.XMLTYPE.NONE`. I want one vocabulary: `ExtDmsOutFileType.DEFAULT`, `MULTI_TIFF` and `PDF`, with `CHelpers.XRECHNUNG_TYPE.UNKNOWN` as the "not an X-invoice" result. The sibling exporters are moving to the same names at the same time, so this file has to follow or it will probably stop compiling against the shared types.

I considered keeping the old spellings as aliases in the enum. That would let each exporter stay as it is, but it preserves exactly the confusion I want gone: two names for one value, and readers unsure whether they differ. A plain rename is mechanical and keeps each branch's meaning. Every `INDIVIDUAL_TIFF_FILES` becomes `DEFAULT`. That covers the field initialiser, the WinSA override and the single-pages condition. `MULTI_TIFF_FILE` becomes `MULTI_TIFF`, and `PDF_DOCUMENT` becomes `PDF`, in both the combined-path guard and the two places that choose the converter and the container format.

The mapping has to be exact, because a wrong pairing would silently send documents to the wrong path. "Individual TIFF files" here means copying each page's file as is, which is what the other exporters call origin or original file, so `DEFAULT` fits. The X-invoice comparison needs a closer look. `!= UNKNOWN` must mean the same as the old `!= NO_XINVOICE`. If `XRECHNUNG_TYPE.UNKNOWN` stood for "an X-invoice of unrecognised flavour" rather than "not one", then XML documents would stop being forced down the single-page path. I need to confirm what `GetXInvoiceType` now returns and how it fills `UNKNOWN`.

Beyond this file, I still need to check wherever `_fileOutType` is set from configuration or the UI. If a mode is ever stored or parsed by name, old saved values like `PDF_DOCUMENT` would no longer parse. If it is stored by integer, the underlying values of the new members must line up with the old ones. The redundant ternary around `typeIt` and the nested braces in the PDF branch are harmless, so I leave them as they are.

A test should pin down four cases. With the default mode, every page file is copied individually. With `PDF`, a single file with the PDF extension is produced and the capture view container is `CONTAINER_FILE_FORMAT.PDF`. With `MULTI_TIFF`, the result is a TIF and `MULTI_TIF`. A document whose first page is a recognised X-invoice XML always takes the individual path, even when PDF is configured. Two more checks are worth having: a page-less document takes the individual path without failing, and a WinSA exporter stays in the default mode whatever it was set to before.